In the chart labels example, the angle and step up-downs clamp the chosen labels' values against hardcoded limits (0–360 and 1–10). These can differ from the controls' own Minimum and Maximum, which can make setting Value throw or skip valid values. Clamping should follow each control's real range.

When the chosen labels change, the code loads their values into three up-downs. The distance control is already clamped between its own Minimum and Maximum. The angle control is clamped between the fixed values 0 and 360, and the step control between 1 and 10. If the designer's range for either control differs from those numbers, the result is wrong. A range narrower than the fixed one can let a value through that the control rejects, and setting Value outside Minimum and Maximum throws. A wider range loses valid values, for example negative angles or steps above 10.

I will make angle and step work the way distance does, clamping with each control's own Minimum and Maximum. That keeps one source of truth and needs no other changes. The ValueChanged handlers write the value back to the labels, so a clamped value may still change the labels. That behaviour stays as it is. A test should give out-of-range TextAngle and Step values and check that no exception is thrown and that the controls show the nearest bound.